The animation timer field in kAnimationImageControl is misspelled "_eplased", and the same typo shows up in several other controls and classes. It makes the code harder to read and search. Correct the spelling to "elapsed" everywhere, with no change in animation behavior.

In kAnimationImageControl, the private float `_eplased` tracks time since the last frame switch. It starts equal to `_duration`, parsed from `dataArray[2]`, so the first check against `_duration` passes at once. Each time it reaches `_duration` it resets to zero and `_curIndex` advances. It grows by `Time.deltaTime` only on Repaint events. Nothing is broken here. The name is just misspelled, which hurts readability and grep. I want a pure rename to `_elapsed` in the declaration, the initializer, the comparison, the reset and the increment. The logic stays as it is.

The field is private, so the rename cannot affect outside callers. The same typo sits in kAnimationButton, kCountDownAnimation and the camera zoom class, so I fix those in the same pass to keep the naming consistent. Nearby misnamings like `_rotateVelodity` are worth fixing while I'm there. No behavioral test is needed. A compile check and a glance that animations still cycle at the same rate should be enough.